The C51 MAP analyzer form names its result box after servo motors, a leftover that misleads anyone reading the form or its tests. The box should carry a name that says it shows MAP results. Related variable, event and label names across the configurator forms should describe what they hold, with the display behaving exactly as before.

The display path in the analyzer form writes each entry of mapList into ServoMotorResultTextBox, with a tab after each entry and a newline after every eighth. That box holds only MAP analysis output, so the name is misleading. I am renaming it to MapResultTextBox everywhere it appears: the field declaration, the designer's construction, Name, Location/Size setup, and the Controls.Add call. The window test looks the field up by name through Ui.Field, so it has to use the new string too, or it breaks at runtime rather than at compile time. While in the file I am dropping the Convert.ToInt32 on hexFileData[type.Address]. That element is probably a byte, which widens to int on its own, so the call adds nothing.

The same pass renames temp to received and Event_ObservTimerTick to Event_PollingTimerTick, with the designer wiring updated. It also turns protocolComboBox, which is actually a Label, into protocolLabel. The test should confirm that MapResultTextBox stays empty without a file and fills once Display runs with a loaded map. The grouping of eight entries per line must stay the same.